The executor extensions can add a child to a newer container node on the game thread, but not to a V2 scene object. Code working with V2 scene objects from another thread needs the same way to attach a child, so the add is never made off the game thread.

Today the extension class offers an AddSceneAsChild helper for the newer node types. It wraps parent.AddChild(child) in a synchronous Send on parent.Game.Platform.GameThreadEnvironment.SynchronizationContext. RemoveSceneInUiThread follows the same pattern. Nothing does this for Evtero.Scene.V2.SceneObject. The V2 code being added around this, such as the slot 134 wheel and coins components, works with V2 scene objects. A caller on another thread would have to build the Send call itself, or risk adding the child off the game thread.

I'll add an overload that takes a V2 SceneObject parent and child. It sends through the same synchronization context and calls the V2 AddChild. I'm using Send rather than Post so the caller knows the child is attached once the call returns, the same as the existing helper. I still need to check that V2 SceneObject exposes Game.Platform the same way. A test should confirm that the child is attached by the time the call returns, and that the add runs on the game thread.